The helper library this site-settings manager depends on has been reworked, and the settings code no longer builds against it. The manager must compile again and behave exactly as it does today. That covers loading the cached settings with defaults, building the settings form, copying an uploaded favicon to the site root, clearing caches, resetting the language and EF logging state, and restarting scheduled jobs. The manager also touches Web.config to restart the site, and it builds that path by joining strings with a hard-coded backslash. The path should be built in a way that does not depend on separators.

The manager reads the first stored record through GetModelbyAsc, clones it, and caches it under the Command prefix. It builds its form with op.Creat<WebConfig>(...) followed by SetDefaultValue, SetOnShow and validators. On save it may copy an uploaded favicon to the root through FileHelper.DownCopyFile. It then either touches Web.config or clears the cache and resets the language, EF logging and job schedule. Each of these calls goes through a helper whose shape has probably changed elsewhere in the project, so the file has to be brought in line with it.

The clone call gets an explicit type argument, Clone<WebConfig>(). Probably the extension is now generic and cannot infer its return type from the receiver alone. The point of the clone stays the same: the cached object must not be the one the record came from. The form items that used the two-argument Creat now pass DoNetControl.TextBox explicitly. That suggests the control type is no longer optional, or that the old overload is gone. TextBox is my reading of what those plain string fields (Title, DefaultPage, HttpsDomain) rendered as before. The Switch items already name their control. SetOnShow now seems to want three messages everywhere. Where a call passed only two, I pass "" as the third. Other items in the form already pass an empty third string, so this is probably the same as the old default. I should still confirm that in the helper.

For DownCopyFile the arguments are named, so a rename of its parameters breaks the call at compile time and never reaches runtime. I switch CoverCopy/DelFileFrom to isCover/isDel and keep both set to true. The copy still overwrites an existing favicon.ico and deletes the uploaded source. That is what the comment above the first call promises: Favicon becomes "/favicon.ico" only when the copy succeeds, and otherwise it keeps the uploaded path. The guards stay as they are: the value is not blank, it is not already "/favicon.ico" (compared lower-cased), and it resolves inside the root. The same edit is needed in both the add and the update branches.

The Web.config touch currently concatenates AppDomainAppPath with "\\Web.config". If the app path already ends with a separator, which it probably usually does, the result has a doubled separator. It also ties the code to backslashes. Path.Combine handles a trailing separator and uses the platform separator. Other places that touch Web.config to recycle the application carry the same string concatenation, so I change them the same way to keep them consistent.

The reset branch refers to Lanravia.Language.LangHelper, Lanravia.Global.Configs.EFIntercepterLogging and Lanravia.Global.Config.JobScheduleHelper by full name. Those namespaces have probably been folded into Lanravia or brought in by using directives, so I use the short names. I need to check that the usings at the top of the file resolve them without ambiguity. The order of calls stays the same. RemoveStart clears every entry with the Command + "_" prefix, including the one GetConfigByCache fills. StopSchedule is waited on before StartSchedule so the old and new schedules do not overlap.

Testing should show that the project builds and then check the behaviour that must not move. With no stored record, GetConfigByCache should return the defaults, including ShowTipsTime -1. Two reads should give the cached clone and not the record itself. Saving with an uploaded favicon inside the root should leave only the root favicon.ico and set Favicon to "/favicon.ico". A favicon path outside the root should leave the path untouched. The form should render the three text fields as text boxes. With IsReset on, the timestamp of the correct Web.config should change.